The store screen's purchase popups no longer fit the reorganised UI layer set and tracking screen names the rest of the game is moving to. These are the "item will show up later" delayed-purchase notice, the purchase-limit and purchase-failed notices, and the "transaction in progress" notice. The store still refers to the old high-priority layer and to the old identifier for the real-money shop screen. Bring the store in line so it builds against the new naming. Its purchase notices should appear on the popup layer like other panels. Gems-category analytics should report under the current real-money store screen.

Right now the store controller creates every purchase notice as a NotificationPopupController on UILayer.HighPriority. That covers the mDelayedIAPPopup and mAltTransactionPopup field initialisers and the places that recreate them: the purchase-limit branch taken when args.Result >= IAPError.UnableToPurchaseOfferAtThisTime, the generic failure branch, the delayed-IAP fallback, and the "waiting for the transaction" popup. The tracking-screen helper returns TRACKING_SCREEN.TRACKING_SCREEN_IAP_SHOP for the Gems category and TRACKING_SCREEN_SHOP for everything else.

Other UI files are switching at the same time. They move from POPUP to Popup, from Content and GAMEUI to Menu, and from the Common tracking types to the ones under Game. So the layer set and the tracking identifiers are probably being reorganised together, and this file would stop matching. I'm mapping HighPriority onto Popup. These are modal notices about a purchase, and the gear panel's crafting view and backer are also going onto Popup. So Popup is the natural home, and nothing in the store suggests it needs a layer above ordinary popups. For the Gems screen the equivalent identifier is TRACKING_SCREEN_IAP_STORE. The Gems-versus-everything-else split stays exactly as it is.

I'm not adding a store-specific layer or keeping a HighPriority alias, because the other screens are migrating straight to the new names. The edge case I care about is stacking. The delayed-IAP flow first queues a pop of mAltTransactionPopup and then pushes mDelayedIAPPopup on top. Both now sit on the same layer, so ordering depends on PushOnTop and QueuePop rather than on layer priority. That probably behaves as before, since both were already on a shared layer, but it is worth confirming. I also still need to check that nothing else the store opens, such as mSpendPopup or mNECPopup, now lands above or below these notices in a way it didn't before. Any other HighPriority or IAP_SHOP references elsewhere in the project need the same treatment, and I'll search for them.

A test, or at least a manual check, should show a few things. A Gems-category purchase reports the IAP store screen, and the other categories report the general shop screen. Each notice appears on the popup layer and takes input: in-progress, limit reached, failed, and delayed. The in-progress notice is replaced cleanly by the delayed one without leaving a stale popup behind.